There is no way to look inside a recorded measurement (MDF) file from the main window. I want a File menu entry that opens a recording in its own viewer window. The viewer should show the block tree, a property grid with the file's root selected, the parser log, the annotations and the scope's channel list, so users can check a recording without a separate tool.

The viewer form is mostly in place, but it cannot come up cleanly. The dock panel gets its dock style, location, name and size, but no theme. The docking library probably requires a theme before any content is shown, so I give it one from the Stubs namespace, set right after DocumentStyle. The parser events from `Reader.ParserEvents` are replayed into the log, so the log form must be created before this. Their `Type` is not a `LogCtrl.LogLevel`, so `AppendLogEntry` needs an explicit cast. I still need to check that the two enums' numeric values line up, or the levels will be mislabelled.

The tree nodes need an image index for each block kind. Rather than a long if/else chain over types, I keep one ordered `Type[]` and take the index of the first type the block is an instance of. That order must match the image list: ID, HD, DG, CG, SI, CN, CC, CE, CD. Anything else returns -1, meaning no image. Some entries are interfaces and some are concrete V4 classes, and `IsInstanceOfType` handles both. The test writes a small V4 recording with two channels and one annotation, then opens it through the main window. It should check that every pane exists, that the grid selects an `IDBLOCK`, that the log has a single entry starting "MDF 4.10", and that the channel list is speed, temp.